The designer's vertex soft selection has no working falloff. Nothing hooks the falloff curve, the falloff distance or its weight bar to the modelling soft selection panel, so users cannot see or set how the influence fades. The designer should draw and edit the curve there.

In the main setup code, the scene explorer is added to its host and then the StreamLineEngine and RadialMenuManager are created. No soft selection clerk is built there, so VertexSoftSelectionClerk, which needs a curve panel, an enable checkbox, a falloff numeric box and a parent/child weight bar, has nothing on the form to work with. The SoftSelectionControl on mainForm, reached as modellingSoftSelectionControl, only exposes cbxVertexSoftSelectionEnable. Its surface and spherical radio buttons are private.

I'll give that control public panelCurve, nudFallOut, panelWeightParent_FallOut and panelWeightChild_FallOut, and lay them out under the radio buttons. The control has to grow in height to fit them. Then I'll construct the clerk from them before the engines, in case either engine probably expects it to exist. I'm reusing the existing panel rather than opening a separate falloff window, so the enable checkbox and the curve stay together. A test should check that the clerk receives the same control instances the panel shows, and that nudFallOut starts at 1 with an empty child weight bar.